When the scene starts, the scrolling bar jumps on the first frame. The whole starting height of its parent is treated as movement, so the bar lands in the wrong place. The bar should stay put until the parent actually moves, and then track it.

In Update, mfCurrentparentpos is computed as mfparentshift minus the parent's current y. After that, mfparentshift is set to that y, and the bar's y is nudged by barspeedmultiplier times that delta times smoothnessmultiplier. In Start I cache mtrparent, mytransform and barinitialposition, but I never give mfparentshift a value, so it starts at 0. On the first Update the delta is therefore minus the parent's full y. Unless the parent sits at y = 0, the bar gets a one-off offset, and it keeps that offset from then on. Later frames behave correctly, because a parent rise of 0.2 moves the bar down 0.15 at a multiplier of 0.75.

The smallest fix is to seed mfparentshift with mtrparent.position.y in Start, right after barinitialposition is assigned. That makes the first delta zero. I prefer this to adding a first-frame flag in Update because Start already captures the other initial state. I also update the comment in Update so it describes the field accurately. A test should place the parent at a nonzero y and check that the bar's y is unchanged after the first Update. It should then raise the parent by 0.2 and check that the bar drops by 0.15 when the combined multipliers come to 0.75.